In the band stack extension methods, several local variables and parameters have names that hide their purpose. `ustmp` holds the band definition found for a frequency. `o` is the frequency entry being removed. `innerparentnote` is the matched entry. `runflag` records whether the mode is one of the FM-family modes. `slotrxq` is the RX equalizer. Readers have to trace each one to learn what it means. I want these renamed to descriptive names, the comments updated to match, and behavior left exactly as it is, so the code is easier to review and maintain.

The code works, but its local names make the reader work out what it does. In the method that takes an `update` and a `bandstackobj`, one variable `ustmp` holds the result of `Bands.US_Bands.FindBandByFrequency` twice. The first time it finds the source stack for `update.Frequency`, and the second time the destination stack for `bandstackobj.Frequency`. Its name says neither "band" nor what it holds. The value is a `BandDefinition`, and only its `Name` and `SortOrder` are used, so `band` fits.

In `RemoveFrequencyFromMru` and `RemoveFrequencyFromStacks`, the parameter `o` is the entry to remove. `innerparentnote` is the element found by reference comparison (`inner == o`). That name suggests a parent or a note, and it is neither. I'll use `entry` for the parameter and `match` for the found element. The comments in `RemoveFrequencyFromStacks` that say the empty check only works after `o` is removed, and that `remove(o)` must come first, name the parameter directly. They have to change to `entry` or they'll point at nothing.

In the apply-to-slot code, `runflag` is true when `@this.Mode` matches DSTAR, FM, NFM, DFM and so on, ignoring case. The comment above it already calls this the FM branch, so `isFmMode` says what the flag means. It also makes `if (!isFmMode)` read naturally before the ANF and NB/NR block. `slotrxq` is the equalizer found with `EqualizerSelect.RX` and passed to `EqualizerLoad`, so it becomes `rxEqualizer`.

I'm keeping this to pure renames rather than restructuring. For example, I could split the reused band variable into two separate locals, or swap the manual loops for LINQ. But the reference-equality semantics in the removal loops matter: the comment notes that an equal copy must not match. A LINQ rewrite could quietly switch to `Equals`. Keeping the loops and only changing identifiers keeps the risk near zero. I'll keep the column alignment the file uses, padding each renamed declaration so the assignments still line up.

`RemoveFrequencyFromMru` and `RemoveFrequencyFromStacks` are public extension methods, so renaming their parameter from `o` to `entry` changes the parameter name. Callers that pass it by name (`o:`) would break. I need to search the project for named-argument uses, though positional calls are probably all there is. Everything else renamed is local, so no other file should need changes.

Tests can't see local names, so the point of testing here is that behavior doesn't change. Removing an entry by reference should drop only that exact instance, leave an equal copy in place, and remove the parent MRU or stack only once it becomes empty. Adding a frequency whose band has no stack yet should create one keyed by the band's name and sort order. Applying a DSTAR or FM entry should still skip the noise, offset, RIT/XIT and AGC settings, and a non-FM mode should still apply them.